The stock consistency check needs to build again under the reorganised stock-management code, which now lives in the WaWi.Artikel.Lagerverwaltung namespaces. Its query builders call the two formatting helpers, one for the excluded storage-area filter and one for the storage-place condition, in a way that probably no longer fits how those helpers are declared, and that is the likely cause of the build failure. The goal is for the consistency check to compile and to produce exactly the same SQL as before: the same optional storage-area join, the same planning-entry lookups and the same filter conditions.

The consistency check builds a set of SQL strings by concatenation. Near the top it asks Format_ZuIgnorierendeLager to wrap the list of excluded storage-area types in " AND lb.eTyp NOT IN{0}". Only when that result is not empty does it put " JOIN lagerbereich lb ON lb.LagerbereichID=lp.LagerbereichID" in front of it. Without exclusions there is no join on lagerbereich at all. Further down, several lookups against lagerplanung match on VariantenID, fpMenge, WaWiBelegID and WaWiBelegPosID. They take fpMenge from fpBestellt_Soll, fpLeih_Soll or fpVerfuegt_Soll, and some also filter on ePlanungsTyp=7 or 6. Each one adds the storage-place condition returned by Format_LagerplatzID, fed with the LagerplatzID value from zephirTable.

Every one of these calls goes through this. Alongside this file, other files are moving their usings from LagerModul and StammdatenModul to WaWi.Artikel.Lagerverwaltung and its Lagerhistory namespace. The likely cause of the failure is that the two helpers are now static or reached in a new way, and a this.-qualified call to a static member does not compile in C#. I still need to check the helper declarations to confirm which case applies.

The code suggests two other fixes. I could make the helpers instance methods again, but that would undo part of the reorganisation to satisfy one caller. I could write the class name in front of each call, but that ties the call sites to a declaring type I would still have to confirm, and it adds noise to long concatenations. Dropping the qualifier and calling Format_ZuIgnorierendeLager and Format_LagerplatzID by their bare names is the smallest fix. It resolves whether the helpers are instance or static members of this class or a base class. If they turn out to live in an unrelated type, the bare call will not resolve and I will need to qualify it instead.

The arguments, the order of concatenation and the surrounding literals all stay as they are. The format string " AND lb.eTyp NOT IN{0}", the join text, the lookups on BestellungID and BestellungArtikelPositionenID, and the `if (qs != "")` and `if (i != null)` / `if (retObj != null)` branches are unchanged. So the generated SQL should be exactly the same. How a null or DBNull LagerplatzID becomes a condition is decided inside Format_LagerplatzID, and that is not touched here. The empty-exclusion case still relies on the helper returning an empty string, which is what decides whether the lagerbereich join is added.

I will go through the whole file so that no this.-qualified call to either helper is left. That covers the lookups for ordered, loaned and available quantities and the two lookups by planning type. The sibling files are already doing their part of the move: they switch usings to the new namespaces, write WaWi.Artikel.Lagerverwaltung.Lagerhistory.Bewegungsbereich.Lagerkorrektur in full, and replace typed DbTools.ValueToDBValue calls with untyped ones or with DateToDBValue. After that, the whole project needs a build, so that any caller still using the old namespaces shows up.

A test should check that the SQL does not change. With and without excluded storage areas, the prefix must be an empty string or the join followed by the NOT IN clause, byte for byte as before. For one zephirTable row, the three quantity lookups and the type-7 and type-6 lookups should produce the same text as before, including for a row whose LagerplatzID is empty.